An accounting entry header (Asientos_cabecera) loaded as a self-tracking entity has no way to reach the fixed-asset movements (Movs_inmovilizado) posted against it. Callers must query those movements separately and link them by hand. Changes to that relationship are not tracked, and the movements are not serialized along with the header when it crosses the service boundary. The header should expose its related movements as a tracked, serializable collection, consistent with how other entities in the model expose their children. When a movement is added to or removed from the collection, its back-reference should stay correct.

Right now Asientos_cabecera has only primitive properties. Its observaciones property raises OnPropertyChanged but does not record original values. The class carries [DataContract(IsReference = true)] and derives from SelfTrackingEntityBase, yet it has no navigation properties. The one-to-many link from a header to its Movs_inmovilizado therefore cannot be reached from the header side. I'm adding the same pattern to Tipos_mov_inmovilizado, Denom_origen, Operacione and Series_previsiones, so I want this class to match that shape exactly. A one-off variant would be harder to keep in line with the rest.

The plan is a lazily created TrackableCollection<Movs_inmovilizado>, marked [DataMember] so it serializes and [XmlIgnore] so XML serialization skips the cycle. The setter goes through SetCollection with a FixupMovs_inmovilizado handler. The handler returns early while IsDeserializing, because during deserialization the graph is rebuilt by the serializer. In normal use it assigns item.Asientos_cabecera = this for new items. For removed items it clears the back-reference only when ReferenceEquals shows the item still points here, so it doesn't clobber an item already moved to another header. It then calls RecordCollectionChange so the change tracker sees the change. I also override ClearNavigationProperties to clear the collection, and I add [KnownType(typeof(Movs_inmovilizado))] for the data contract.

This depends on Movs_inmovilizado having a settable Asientos_cabecera reference property, which still needs a look. Tests should check that adding a movement sets its header, that removing it clears the header only when it still points here, that the change is recorded, and that a serialization round trip keeps the collection with correct references.